Levels downloaded into the level bank from the level server show up in the selector, but they don't play like the bundled Resources levels. Their per-level speed from the CSV isn't applied, and neither is the bottom suffix. A downloaded level should behave exactly like the same level shipped in Resources.

Right now Download creates a 16x16 ARGB32 Texture2D and lets LoadImageIntoTexture resize it to the image. It then adds the texture to GameMgr's bank under the full URL. The texture's name is never set. The comment already says the full URL becomes the level name. Levels loaded from Resources carry their file name as the texture name, and the speed lookup and bottom suffix probably key on that name. So a downloaded texture misses both. I want the URL to stay the bank key, because GetName and the selector buttons report it. I'll only name the texture after the file, using Path.GetFileNameWithoutExtension on the URL. That gives "RunnerLvl002" for ".../RunnerLvl002.png", which matches what Resources yields.

The alternative is to make the lookups strip the URL themselves. That would spread URL parsing across several places, so naming the texture once at download time is simpler. I'll update the comment to match.

A test should serve a real level PNG over local HTTP and run Download. It should check that the bank's name at index 2 is the URL and that the selector button carries that URL. It should then play the level and check that its width and CSV speed come through.